The bare LEFT, RIGHT and DOWN members of the insert-direction enum sit beside look-alikes such as INSERT_LEFT, ID_RIGHT and INSERT_DOWN, so call sites are easy to misread or mix up. Give these three members distinct, clearly prefixed names everywhere, without changing ladder or graph editor behaviour.

In the ladder editor, when the tooltip text matches one of the inverse-transition contact strings (inverse positive or inverse negative transition, plus the contact option gesture), the code sets insertDirection to INSERT_DIRECTION.LEFT. The same short members appear across the model and graph editor: paste left and right, FindBlockLinePart, hit-type switches, IsFirstSide and IsLastSide, and the DOWN default in FindAbsoluteBranchBlockIndexListByUUID. A plain LEFT next to INSERT_LEFT, or RIGHT next to ID_RIGHT in one switch, invites the wrong pick. I rename the members to IDIR_LEFT, IDIR_RIGHT and IDIR_DOWN rather than adding aliases, because two names for one value would keep the ambiguity alive.

This is a pure rename, so every reference, including default parameter values, has to move with it, and the compiler will catch any I miss. The numeric values should stay the same. I still need to check whether any code stores or parses INSERT_DIRECTION by name, since a rename would break that. Tests should confirm that the inverse-transition tooltip still yields a left insert, that paste left and right still work, and that branch index lookups for down and left give the same results as before.